In several error branches of this file, an XML object is constructed and then never used, and the boolean returned by ExtraErrorXML is stored in a local that is never read. The result is compiler/analyzer warnings and clutter. These dead locals should be cleaned up without changing behaviour: the error message still gets extracted into the output string, and the method still returns false.

There are four places where a response string contains "<ERROR>": two check _responseServer and two check _responseText. In each, the code creates `XML X = new XML()` and then calls ExtraErrorXML, passing the response plus either `ref response` or `ref strOutputLog`. It assigns the result to `extractErrorMessage` and returns false. Neither X nor extractErrorMessage is read afterwards. The only useful effect is that ExtraErrorXML fills the ref string. I'll drop both locals and keep the call as a plain statement, so the ref output and the false return stay exactly as they are.

Removing `new XML()` does stop one constructor from running. That is safe only if the XML constructor has no side effects, so I still need to check it. The same sweep also removes unused locals in another file: valuelist arrays, a cnt counter, and `string x` assignments. In that file I'll keep the right-hand expressions of the `string x` assignments so the evaluation order doesn't change. A test should feed in a response containing "<ERROR>" and assert that the method returns false and that the ref string holds the extracted error text.